The 99bill payment return page throws an unhandled exception whenever the incoming request lacks any of the parameters it expects, such as `merchantAcctId`, `ext1`, `bankDealId` or `errCode`. A partial or malformed callback, or someone simply opening the page, ends in a server error page and an error-log entry instead of going through the page's normal handling. A missing parameter should be read as an empty value, so the page reaches its usual result logic. Values from well-formed 99bill callbacks must be read exactly as they are today.

The page first loads `CurrentOrder` through `om.GetOrder(this.OrderID)`. It then copies each 99bill field into a local string with `Request["name"].ToString().Trim()`. The indexer searches the query string, form, cookies and server variables, and it returns null when none of them holds the name. Calling `ToString()` on that null throws a NullReferenceException. So if any one of the roughly twenty fields is absent, the whole request fails before the page can check the signature or the pay result. The indexer already returns a string, so `ToString()` does nothing useful even when a value is present.

I will coalesce each lookup to an empty string before trimming: `(Request["name"] ?? "").Trim()`. Another option is to check each parameter separately and exit early, but that would put a new early-exit path ahead of the page's existing handling. With empty strings, the code that follows probably already handles the situation, for example by rebuilding the signature string and comparing it, or by checking `payResult`. That later code still needs a look to confirm that empty fields end in the failure branch and not in the success branch. Present values, and values that are empty or whitespace-only, come out the same as before, since they are trimmed just as today. The `key` and `password` locals stay as they are.

The same kind of hardening runs through the other pages. Some move to `TryParse` for ids, and some check redirect targets. This page only needs the null handling. A test should send a request with one or more of these fields missing and check that no exception is thrown and the page reaches its normal response. A second test should send the full set of fields and check that every local receives exactly the trimmed value it receives today.